The wizard form's event handlers have names that don't match what they do, which makes the code hard to follow and easy to break. The six output-target radio handlers are just numbered "first" to "sixth". The output-folder browse handler is named as if it picked the source. The fields/text toggles are named "folder" and "file". A handler that opens the Excel file dialog is named as if it advanced the wizard. The new/existing database handlers are named as source-mode folder/file. I want each handler named for what it actually does, and the comments that mention them kept accurate, with no change in behaviour.

The handlers in this form work, but their names describe something other than what they do. SelectModeFirst through SelectModeSixth each set pendingAction to a different resource string: 10490, 14450, 14510, 14496, 14474 and 14464. Their names give no hint which output target each one stands for. BrowseForSourcePath is where the user picks an output location. Its body branches on pendingAction and DatabaseType to show either a folder or a file dialog. The page-change logic then reads the result from outputFolder, so the name suggests the wrong direction. ToggleFolderInputState and ToggleFileInputState actually check fieldsModeRadio and textModeRadio and enable either fieldsPanel or textPanel. OnNextRequested only calls BrowseForExcelFile(null, null). SetSourceModeFolder and SetSourceModeFile set DatabaseType to a new-database or existing-database value. The names seem to have drifted from the controls they serve, and anyone reading the page-change code has to chase each handler down to learn what it means.

I'll rename each handler after its control and effect. The six target handlers become SelectMdbTarget, SelectAccdbTarget, SelectSqlServerTarget, SelectMySqlTarget, SelectSqlFilesTarget and SelectXmlTarget. BrowseForSourcePath becomes BrowseForOutputPath. The two toggles become ToggleFieldsModeInput and ToggleTextModeInput. OnNextRequested becomes BrowseForExcelFileFromMenu, since it looks like it is triggered from a menu item and simply reuses the Excel browse. The database handlers become SelectNewDatabase and SelectExistingDatabase. Before I commit to the target names, I need to open the designer code. I want to confirm which radio each handler is attached to, so that an MDB name really sits on the MDB radio and so on. The same goes for the menu item behind OnNextRequested. I'm inferring these mappings from the resource IDs and the dialog logic, not reading them directly.

I could instead add comments beside the existing names, or leave the handlers alone and rename only the controls. But the misleading names are the handler identifiers themselves, and the controls (fieldsModeRadio, textModeRadio) already read well. A comment next to "SelectModeThird" would still leave every call site opaque. Renaming is mechanical and removes the confusion at its source. The method bodies stay exactly as they are: the same resource string IDs, the same assignments to pendingAction and DatabaseType, and the same enable/disable pairs.

Two comments in the page-change handler refer to these names, and they must follow. One explains that an empty pendingAction means none of the SelectMode handlers has run. It should now point at the Select*Target handlers on the target radios. The other says outputFolder may be a folder or a file depending on BrowseForSourcePath, and that becomes BrowseForOutputPath.

Beyond this file, every event subscription in the form's designer code has to be updated, or the project won't compile. I should also search the rest of the solution for any other references. That includes anything that wires handlers by string name, since such a reference would compile fine and then silently fail to fire. The XML doc comment on the fields/text toggle still holds, so it can stay.

Since behaviour shouldn't change, the checks are behavioural. Selecting each target radio should still set pendingAction to the same resource string as before. Advancing past the target page with nothing chosen should still show the warning and block the page change. The output browse should still pick a folder or a file based on pendingAction and DatabaseType. Each fields/text radio should still leave exactly one of fieldsPanel and textPanel enabled. The menu entry should still open the Excel file dialog, and the new/existing choices should still set DatabaseType to the same values.